Two helpers misbehave. TestFileLocked fails to report the processes holding a file when the caller spells the path in a different letter case than the system does. RunExe hangs when the executable writes more output than a pipe can hold. Both need to work reliably.

TestFileLocked builds its result dictionary from the caller's paths using the default, case-sensitive comparer. The PowerShell query matches modules with -iin, which ignores case, so it finds the process but returns FileName in the system's spelling. The lookup back into the dictionary then fails. Giving the dictionary StringComparer.OrdinalIgnoreCase matches the query's semantics, and keys stay as the caller passed them. This is simpler than trying to normalise paths. The test passes Environment.ProcessPath in upper case and expects the current process id under that exact key.

RunExe starts the process with output redirected and calls WaitForExit before anything reads stdout. It only reads stdout afterwards, and only for a nonzero exit code. Once the pipe fills, the child blocks on write and WaitForExit never returns. To fix this, I start ReadToEndAsync on both StandardOutput and StandardError right after Start(), then wait, then use those results. Draining stderr as well matters, since it can fill just the same.

The test runs sh printing 100000 lines and exiting with 3. That covers the nonzero path and the tail of the output. The call runs inside a Task with a 60-second limit, so a regression fails the test instead of hanging it. PowerShellLocal is disposed after the wait.